The transfer-inventory import checks field lengths against bare numbers: 31 characters for the from and to inventory site names, and 4000 for the memo. The same numbers appear again in the truncation calls used when the user chooses Ignore. The same literals are repeated across the other importers too, such as inventory adjustment, bill payment and credit card credit. That makes the limits hard to audit and easy to get out of step when one is changed. I want these QuickBooks length limits taken from one shared place. Import behaviour must stay exactly as it is today.

In this importer, each length-limited field follows the same pattern. If the value is longer than the limit and Ignore All is not set, a warning dialog is shown. Ignore keeps a prefix, and Abort stops the import. The from and to inventory site full names are compared with `> 31` and cut with `Substring(0, 31)` before building a `FromInventorySiteRef` or `ToInventorySiteRef`. The memo is cut with `Substring(0, 4000)`. The pattern appears twice in the file, once near the top and again further down, so each limit is typed several times.

There is no bug in behaviour here. The problem is that the same magic numbers are scattered through this file and many sibling importers. Inventory adjustment, bill payment by credit card and credit card credit all repeat `4000`, and in places `31` for site names and `21` for reference numbers. If someone needs to check which fields share a QuickBooks limit, they have to grep for digits. A single edit could also leave a comparison and its matching `Substring` disagreeing, and then the substring would throw.

I will replace each literal with the shared `QBLengthConstants` values: `MAXLENGTH_31` for the site names and `MAXLENGTH_4000` for the memo. Every importer is touched together so they all read from the same place. I considered going further and pulling the warn, ignore, abort and truncate sequence into a helper, since the code repeats it almost verbatim. That would change the control flow in many files at once, including the `isIgnoreAll` handling and the early `return null`, and it would be a much riskier change. I also considered naming constants per field, such as one for site name length. Naming them by value fits better, because the same limit is shared by unrelated fields across importers.

The main risk is subtle drift. The constants must equal exactly 31 and 4000. Each comparison must stay strictly greater-than, so a value of exactly the limit passes untouched. Each `Substring(0, n)` must use the same constant as the guard in front of it, or a value between the two numbers would throw or be cut to the wrong length. The inner `FullName == null` branches stay as they are; I am only changing the numbers. I also need to look at the memo length guard in this file, so that it uses `MAXLENGTH_4000` like its truncation rather than a leftover `4000`.

Beyond this file, every importer using these limits needs the same substitution. That includes the `21` reference-number checks, which should use `MAXLENGTH_21`. The constants class has to be reachable from the `BriveVel` namespace. I will grep afterwards for remaining bare `31`, `4000` and `21` near `Length` or `Substring` to catch any I missed. The comments describing the limits can stay, since they still describe the behaviour correctly.

Tests should pin down that nothing changed at the boundaries, for both code paths in this file. A site name of exactly 31 characters imports unchanged, and one of 32 characters is cut to its first 31 when Ignore is chosen. This applies to both the from and to site. A 4000-character memo is kept whole, and a 4001-character memo becomes its first 4000 characters. Abort should still stop the import at each of these fields.